Zone-refresh helpers such as RefreshCardZone and RunEnterzoneAct make every caller pass every argument, even when the caller wants no specific card and the flag off. Calls that leave off trailing arguments should compile and mean "all cards, flag false", as several other game helpers should too.

Right now RefreshCardZone(zone, card, isInCard) returns early on a null zone and otherwise forwards all three values to RunEnterzoneAct. The doc comment on RunEnterzoneAct says a null card animates every card in the battle zone, so null already has a meaning. A caller that wants "refresh the whole zone" still has to write null and false by hand. Calls that leave them out probably exist or are wanted, and in C# they will not compile. I'll give the card parameter a default of null and the bool a default of false on both methods. A zone-only call then means exactly what it would mean with null and false written out. I'm adding defaults rather than extra overloads because the same pattern is being applied to the other helpers, such as RevertLocalOperatorCard, GetValue, CheckCondition and SearchCards.

In RefreshCardZone I'm also renaming the bool to refreshENtryCardModel, keeping that spelling. Any caller that passes it by the name isInCard will break, so I need to search for named-argument uses. Default values are fixed into each call site when it compiles, so every call site must be rebuilt. A test should check that RefreshCardZone(zone) behaves the same as RefreshCardZone(zone, null, false), and that a null zone still does nothing.